In the inventory dialog, turning on a filter such as Defense shows only a subset of the items. Choosing an entry from that filtered list must select, show and open that exact item, not whichever item sits at the same position in the full, unfiltered inventory. Nothing currently guards this, so an index mix-up between the two lists could go unnoticed. I want a test that pins this behaviour and leaves the inventory clean afterwards.

The risk is that the filtered panel (BotPanelFiltered) and the full inventory list drift apart in index. With mixed items, a press on the first filtered row could resolve to the first inventory slot instead. I want a scenario where a wrong mapping is visible. So I put a troops chest (TID_ITEM_CHEST_UNITS) in the first slot and a buildings chest after it, the way a caravan adds them, using createItemAndAddInventory on the BattleMap. The Defense filter then lists only the buildings chest. Its single ItemElement(Clone) sits at position zero, which is exactly where the troops chest sits in the full list. I check three things. The selection panel names "Buildings Chest". After UseButton and a few frames, the roulette shows "Archer Tower Card". The units chest is still in the player's inventory, so the wrong chest was not consumed. I keep a reference to the units Item so the check compares identity, not names.

The roulette result being "Archer Tower Card" is probably deterministic at this stage of the game, but that still needs a look. If it is random, the assertion would flake. For cleanup I exit the roulette and destroy the opened chest's remnant with confirmation. I then reopen the inventory and destroy the remaining selection, and assert the units chest is gone, so later tests start from a clean inventory. Since no production code changes, this is purely a regression guard.